The client search is too strict. A quick search on a partial last name such as "Bak" should find Baker, but it only works with the full name. When the quick search finds nothing and leaves the search form open, the form's own search should also match by the start of the name and should list only active episodes by default. Choosing a resident from that form must also work when the user is at Cedar Hill and not only at the default facility. Staff often know only part of a name.

Today `FormClientSearch` appears to match the last name as a whole word. A quick search for "Baker" finds the resident, but a shorter prefix probably finds nothing. I want prefix matching in both the quick search that runs from the constructor and the form's `btnSearch_Click` path. I am choosing a starts-with match over a contains match because contains would pull in unrelated residents whose names merely include the text. The typed text has to be escaped before it reaches a LIKE-style filter, so that wildcard characters in it do not widen the match. I also want the form to start with its status set to "Active", so a one-letter search does not list discharged episodes.

The tests should pin three things. "Bak" still selects episode 1 and resident 1. Typing "D" in `txtLastName` and searching yields exactly episode 4 in `dgSearchResults`, which leaves out Dunn's discharged episode. After `AtCedarHillWithFrankEvans`, searching "Evans" and clicking `btnSelect_Click` sets `SelectedEpisodeID` to 5. That last test suggests the search or the selection is probably tied to the default facility, and I still need to check where the facility scope comes from in the query and in the select handler.